Every data-access helper class carries its own hand-written setParameters method that binds each cursor's parameters by position and type. This duplicated boilerplate must be kept exactly in step with each query, so it is easy to get wrong. These classes should no longer need it.

Right now setParameters switches on the cursor index, casts each entry of parms to short, long, string or int, and binds it by 1-based position with SetParameter. DateTime values go through SetParameterDatetime instead. In this class cursor 0 binds eleven values: a short, a long, two shorts, four strings, two DateTimes and an int. Cursor 1 binds a single short. Other classes follow the same pattern, and some skip the switch entirely. Each copy repeats type information that probably already exists in the cursor definitions, so it can silently drift out of step with them.

I'll drop the method from every implementing class at the same time. First I need to check that the shared interface or base no longer requires setParameters, because any class left out will stop compiling. I also need to confirm the common binding path keeps positional order and handles long, int and especially DateTime the same way the explicit SetParameterDatetime call does. Tests should run both cursors here and confirm the results do not change. They should focus on queries that filter on datetime and long values.